Saving a Parametro is broken in two ways. A new record, one with no Id_Parametro, is sent down the update path, and an existing one is inserted again. Separately, a paged query whose data lookup fails throws instead of reporting the error. New records should be inserted, existing ones updated, and a failed lookup should return cleanly.

The save methods, both the one taking only a connection and the one that also takes a transaction, branch on objeto.Id_Parametro. Today the check is `!= null`, so the ExecuteNonQueryIdentity insert path runs only when an id already exists, and the other branch handles the new-record case. That is backwards. Inserting with an identity return only makes sense when there is no id yet. I am flipping both checks to `== null` so a missing id leads to an insert and an existing id leads to the update branch. I have to fix both overloads the same way, or callers inside a transaction keep the old behaviour.

In the listing method, GetDataTable reports failure through `out error` and probably returns null in that case. The foreach over dtParametro.Rows then throws a NullReferenceException. Returning null right after the query lets the caller read the error instead of getting a crash. Tests should check that a new object gets inserted with an identity, that an existing one is updated and not duplicated, and that a failing query returns null with error set.